Players cannot reach the defense stage from the lobby. The right-hand icon strip has no barracks button. The barracks' militia button only toggles its bottom menu. The defense stage list never fills in, so its rows cannot be picked. The defense battle test therefore skips the whole journey: it loads the stage table and waves itself, sets the team by hand and opens the team edit directly. I want a player to go lobby → barracks → militia → the guard post's row → team edit → start. The test should walk that same path using the team the game server sends, and it should fail if anything throws on the way.

Right now the defense test builds its own world. After `FromStart.ToLobby` it loads `TableDefense_StageInfo` from the text table and loads a wave file through `WaveManager`. It then fills a `cl_BATTLESTATE_HERO` by hand and pushes it into `HerosInvetory`, sets `SpawnManager.Instance.DefenseStageUnique` to 1, opens "Lobby_Bat_TeamEdit_Dlg" itself, and gives `InitTeamEditInDeffenseStage` an instantiated blank map. That proves StgDefense works once the team edit exists. It proves nothing about how a player gets there, and that route is broken at several points.

The first break is in the lobby. `UIRightIconSlot_CMovePanel` binds no barracks button, so I add a `Barracks` entry before `Max` and bind "Btn_Barracks" to `_openBarracks`. `UILobby` maps building slot 12 to `Open_Challenge`, and I point it at `Open_Barrack`. Both barracks cases in `User` open "Lobby_Indoor_Barracks", but the test looks the form up as "Lobby_InDoor_Barracks". I make `User` use the "Lobby_InDoor_Barracks" spelling in both places so the two agree.

Inside the barracks, `Click_Militia` only calls `SetBottomMenuOnOff`, and `GoDefenseBattle` is empty. Militia should call `GoDefenseBattle`, which opens "Defense_Stage_Info" and calls `SetStageInfo`. `UIDefense_Stage_Info.AddDefenseStageInfo` does nothing today, so the list has no rows. I add a child from "Mobile/UI/Controls/Defense_Stage_Slot" per stage and give each one a small slot component. It shows the stage name from `TableText` and, on click, sets `DefenseStageUnique` to the row's `i32StageUnique` and opens the team edit with that stage info. I considered letting the list form handle clicks by index, but a per-row component that holds its own stage info is simpler and matches the NGUI child-per-row pattern. The slot passes null as the map art, so I still need to check that `InitTeamEditInDeffenseStage` copes with a null map.

The team should come from the server. The test sends `GS_ALLBATTLESTATE_HERO_NFY` with each entry's `BattlestateType` set to its index, and puts heroes 11–14 in the `eBattleStateType_DefenseBattle` entry. That way the notify handler has to place the defense team correctly. The test no longer loads the stage table itself, because the comment says StgInitialize loads it. It also no longer loads the wave file, so something on the normal route probably loads it, and I need to confirm that before relying on it.

There are some edge cases. The barracks form opens after a fade, so the test runs frames with `FromStart.RunUntil` (limit 600) until the form exists and is `Visible`, and reports `FromStart.Stages()` if that fails. `Assert.Single` on the list's slots assumes the defense table has exactly one row, the guard post. If the table grows, this assertion needs revisiting. Button clicks go through `UIButton.OnClick` on the found controls, as elsewhere in these tests.

What the test should pin down: every hop is reachable by clicking real controls, the guard post row opens the team edit, and Start still enters StgDefense with the guard and the waves. Leaving the battle should still pay 1050 gold and show the reward form. An error thrown inside a frame callback could be swallowed and leave the run looking fine, so I also assert at the end that `FromStart.Exceptions` is empty.